The appearance buttons on the pedestrian pages of the trainer's player menu, from Michael, Franklin and Trevor through the Ballas entry and the A/B entries, don't give the player the chosen look. Pressing one should turn the player into that character, the same way the animals page already swaps the player's model. A button whose model fails to load in time should still leave the player unchanged. Right now most of the menu's purpose is broken, so I want every one of these buttons to actually apply its model.

Every appearance button on these pages follows one pattern. It builds a `Model`, either from a name string such as "player_one" or "player_two" or from a `PedHash` value such as `PedHash.Abigail` or `PedHash.BallasEast01GMY`. It calls `m.Request(1000)`. Only if `m.IsLoaded` is true does it call `Function.Call(Hash.CHANGE_PLAYER_PED, Game.Player, m.Hash)` and then `m.MarkAsNoLongerNeeded()`. The loading guard and the release are fine. The native being called is the problem.

As I understand it, `CHANGE_PLAYER_PED` hands control of the player over to a ped that already exists in the world. It expects an entity handle, not a model hash. Passing `m.Hash` gives it a number that is not a valid ped, so the player's appearance doesn't change. `SET_PLAYER_MODEL` takes the player and a model hash and rebuilds the player's character with that model. That matches the arguments these buttons already pass. The animals page already calls `Function.Call(Hash.SET_PLAYER_MODEL, Game.Player, a.Hash)` inside the same kind of loaded check, so switching to it also makes the two pages behave the same way.

Another option is to keep `CHANGE_PLAYER_PED` and first spawn a ped from the loaded model, then transfer control to it. That takes more work, and the old player ped stays behind and has to be cleaned up or deleted. It would also make these pages differ from the animals page for no gain. Swapping the native is the smaller and clearer fix. The code is very repetitive: every button body is identical except for the model. That suggests a shared helper that takes a `Model`. I'm not doing that here, so the fix stays a mechanical one-for-one replacement that is easy to check against each entry. A helper can come later as its own change.

The edge cases stay as they are. If `Request(1000)` times out, `IsLoaded` is false, nothing is swapped and nothing is released. The player keeps their current look, and the comments near the top and on the second page already promise this. The release still has to come after the swap, because the model must stay loaded until the new player character exists. The explanatory comment by the first button names the native it is released after, so it has to be updated to say `SET_PLAYER_MODEL`, or it will describe code that no longer exists. Entries built from `PedHash` and entries built from name strings go through the same call, so both kinds are covered by the same replacement.

Besides this file, I should search the rest of the project for any other `CHANGE_PLAYER_PED` calls that pass a model hash, since the same mistake has probably been copied elsewhere. One open question still needs a look: does the rebuilt character keep weapons, health or other state the trainer sets? The animals page now sets invincibility right after the swap. Whether these pages need anything similar is a separate decision, not part of this fix.

To test it in game, press a few buttons from each page: one name-string entry such as Franklin, one `PedHash` entry such as Abigail, and the last Ballas entry. Each time, check that the player's model hash afterwards equals the requested one. Also check that a model which can't load within the wait leaves the player's current model untouched. Finally, check that after a successful swap the model is released, which doesn't affect the player already created from it.